Under Mono with no window manager, each new window opens 22 px lower and further right than the last one, up to 330 px. A tall window such as the report designer can therefore open partly off the bottom of the screen, and its Ok and Cancelar buttons cannot be reached. Every window should open fully inside the screen's working area.

FormBase is the shared base of the forms, but today it does nothing about where a window lands. It only overrides ProcessCmdKey. Mono's cascading placement keeps offsetting new windows, so after a few have been opened the designer, which is 798 px tall, ends up past the bottom of a 1024 px screen. I'll override OnShown in FormBase and clamp Location to Screen.FromControl(f).WorkingArea. I clamp against Right/Bottom minus the window's size first and then floor at Left/Top, so a window larger than the screen keeps its top-left corner, and with it the title bar, on screen. I do this in OnShown rather than fixing StartPosition because the window's final size and position are only settled once it is shown.

I'll make the clamp a public static DentroDoEcra so that forms with their own OnShown can call it after they resize. The NewForms window grows to fit its content and then centres, so it has to clamp after those steps, not before. The test opens throwaway forms until one lands at Top 242 or lower, then asserts that the designer's bounds lie within the working area.